The LED and connection-status indicators on the main form are updated from worker threads rather than the UI thread. This is illegal in WinForms and can fail at random. The status strip should only ever change on the UI thread, and the tests should catch it if it ever doesn't.

The TCP worker sets ConnectionStatus.Text to "Connected" directly from its thread. The CMD_MT_TEST handler also flips LedStatus.Image between LedOn and LedOff from the worker thread. LogList already goes through Invoke, so the fix in the form is to marshal these status updates the same way, using small delegates. The harder part is making the tests detect the problem, since WinForms doesn't reliably throw for ToolStrip item changes. In the Head test helper, I can hook the Invalidated event on the "StatusStrip" control, obtained on the UI thread through On. Changing an item's image or text invalidates the strip, and the handler runs on whichever thread made the change. So checking Form.InvokeRequired inside it tells me whether the change came from another thread.

I'll OR that check into a public StatusChangedOffUIThread flag. That way a single bad update sticks and isn't overwritten by later good ones. The flag has to be subscribed after the form is created, and I probably want it in place before any frames arrive. The tests should assert the flag is false after the LED test sequence and after the connect/disconnect cycle, which covers both the "Connected" and "Disconnected" status paths.